The SQL Server and SQLite contexts inherit from the MySQL context only to reuse its tables and client members. They therefore carry MySQL behaviour they do not want. Deleting a binder or a project always sends MySQL's SET FOREIGN_KEY_CHECKS statements, which those engines probably reject. Each subclass also has to skip the base model setup so that MySQL initializers are not picked. I want every engine to share the database-neutral parts without inheriting MySQL specifics, so that these deletes work on all three.

Right now DatabaseMsSQLContext and DatabaseSQLiteContext derive from DatabaseMySQLContext through a protected constructor that takes a connection name or an existing connection. Each of them redeclares _applicationVersion, _freeDays and _freeDaysTemplate. Their OnModelCreating deliberately does not call the base, because the MySQL override chooses MySQL initializers. The shared partial pieces, such as DeleteBinderAsync and the project delete, call ExecuteSqlQuery with "SET FOREIGN_KEY_CHECKS=0;" and "=1;" directly. Those are MySQL statements, and every subclass inherits them.

I'll pull the engine-neutral part out into an abstract DatabaseContext deriving from DbContext. It holds the tables, the shared client partials, the free-day lists and a protected _applicationVersion. It gets two constructors: one taking a name or connection string, and one taking an existing connection plus ownership. It also gets a virtual SetForeignKeyChecks(bool) that does nothing. DatabaseMySQLContext overrides it to issue the SET FOREIGN_KEY_CHECKS statements, and the shared deletes call the hook instead of raw SQL. I prefer this to checking the provider type inside each delete, because the engine decides its own behaviour in one place.

All three contexts now derive from the new base. Their constructors drop the databaseConfiguration argument when calling the base, and their duplicate fields go away. The MsSQL and SQLite OnModelCreating can now call base.OnModelCreating without dragging in MySQL initializers. I still need to check the other partial files of these classes for references to the removed fields or the protected MySQL constructor. A test should confirm three things: deleting a binder or project on MySQL runs the off and on statements around SaveChanges, the other engines issue no such statement, and each context still builds its model with its own initializer.